Several identifiers across the battle code carry misspellings, such as a "Chang" direction property, a "Modol Rota" rotation enum, "Compent" for the scale component, and "Rusult" for the boss result command. They make the code harder to read and search. Rename them to correctly spelled names with no change in behaviour.

This mediator touches two of the misspelled names. OnDirectionChange checks moveComponent.IsChangDirection, which returns true only when the squared magnitude of the forward vector is above zero. When it is true, the handler copies forward onto the transform and the arrow. The rota context-menu helper builds a HeroModelRotationAction with 1440 degrees on ModolRotaType.y. Because the property, the enum and the action's constructor parameter are all renamed, the call sites here have to follow, or the file no longer compiles.

I'm doing plain renames rather than adding aliases or obsolete shims. The names are internal and a shim would keep the typos alive. Every other reference to ScaleCompent, GetBossRusultCmd and the rest across the project still needs a search, including tests and any serialized or reflective lookups. Nothing about logic changes. The existing battle tests should still pass, including the one where a zero forward leaves the old facing in place.